Condition strings in ChemKernel carry numeric thresholds, for example the value after a comparison operator, and these are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or rejected, so conditions behave differently per locale. Thresholds should parse the same way everywhere.

ChemKernel evaluates condition strings by taking the text after a comparison character (for instance the substring after `gt` or `lt`) into `text2` and turning it into a float with `float.Parse(text2)`. That overload uses the current thread culture. Under a locale such as German, "." is a group separator rather than a decimal point, so "0.5" either throws the `FormatException` that the surrounding try/catch handles or silently parses as a much larger number. Either way the threshold is wrong, and only on some players' machines. The condition data is authored with "." decimals, so the invariant culture is the right interpretation.

I'll pass `CultureInfo.InvariantCulture` to each of the five `float.Parse` calls and add the `System.Globalization` using. I'm not changing the parse flow to `TryParse` because the existing catch blocks already define the fallback behaviour, and I want that to stay as it is. A test should run the condition evaluation under a comma-decimal culture and check that "x>0.5" yields 0.5. It should also check that malformed numbers still reach the existing `FormatException` handler. Other float parsing elsewhere in the project probably needs the same review.